The "from" variants of the move, rotate and scale tween commands behave like "to" commands: the object animates away from its placement toward the offset. They should start at the offset and animate back to the current placement, as their names promise.

Right now the case just above MoveTo (probably the move-from one), the rotate case above RotateTo, and ScaleFrom each build a target by adding the arguments to the current position, rotation or scale. They then tween toward that target with a delay. Nothing marks them as "from" tweens, so DOTween plays them forward and the object ends up displaced. Chaining DOTween's own From() onto each tween is the simplest fix. The computed value becomes the start, and the current transform stays the end, with no need to snapshot and restore values myself.

The rotate case needs one more fix. It already adds the current euler angles, yet it passes RotateMode.WorldAxisAdd, which adds the value again. I'll switch to FastBeyond360, so the summed value is treated as absolute and offsets over 360 degrees still spin fully. A test should check each case ends exactly at the original transform after time plus delay and begins at the offset.